The model's shared length, area and volume units are exposed under short, meaningless member names such as aem, aen and aeo. Code that picks units for inch or foot input, or attaches units to area, length, perimeter and volume properties, is therefore hard to read and easy to get wrong, since nothing says which unit is which. The model should expose these units under names that state what they are, and every caller should use them. The IFC output must stay exactly the same, including the conversion-based inch and foot units and the default metre handling.

In this component, lengthUnit, areaUnit and volumeUnit start as the model's shared units, read from GHConstants.ifcModel.aem, aen and aeo. They stay that way, with factor 1, for metres and when no unit is given. For inches, lf is 0.0254 and af and vf are its square and cube. For feet, lf is 0.3048, af is 0.092903 and vf is 0.028317. In both cases the new IfcConversionBasedUnit for length is measured against the model's default length unit. In the feet branch, the area and volume conversion units wrap areaUnit and volumeUnit. Those still hold the defaults at that point, because the right-hand side is evaluated before the variable is reassigned, as the comment already says. Nothing here is wrong. The only problem is that the names aem, aen and aeo say nothing about what they hold.

I want to replace the cryptic members with LengthUnit, AreaUnit and VolumeUnit rather than add readable aliases beside them. The model class already carries a pile of aliases that all return the same placement, and adding more only spreads the confusion. Removing the old names lets the compiler find every remaining use. Here, that means three default assignments and the length reference inside both the inch and the foot conversion units. The self-referencing areaUnit and volumeUnit arguments need no change. Other callers have to move too, for example the property component that passes the area, length, perimeter and volume units to IfcPropertySingleValue. The unit-assignment code also has its own short members, aho, ahp and ahq; whether those are the same members still needs a look.

This is a rename only, so behaviour must not move. A test should check several things. Metre and no-unit input should produce factor 1 and the model's own unit entities. Inch and foot input should give the stated factors. Each conversion unit's measure should reference the model's default unit of the matching kind.